The constructors of UAWriteArgumentsBase that take a value type, or a type code, discard it. These include the overload that takes attribute arguments, the endpoint/node overloads, the overload with an index range list, and the overload that takes node arguments. After any of them runs, ValueType is still null, or ValueTypeCode is still TypeCode.Empty. The copy constructor also drops ValueType. Callers who state the type of the value to write at construction expect it to be kept, including when the arguments object is copied. Today that information is silently lost, so writes carry no type hint.

Right now each UAWriteArgumentsBase constructor that accepts a valueType or valueTypeCode only calls the base constructor and checks the other arguments with ContractUtils.RequiresNotNull. The type argument is never stored. The inline comments state this openly: ValueType keeps its default of null, and ValueTypeCode reads as TypeCode.Empty until someone sets ValueType or ValueTypeCode afterwards. The copy constructor hands all copying to the base constructor and never copies ValueType. So a copied object loses the type even when the source had one.

The fix is to assign the argument in each constructor body, after the null checks, so a bad argument still fails before the type is stored. In the Type-based overloads I assign ValueType directly. In the TypeCode overload I go through the ValueTypeCode property rather than mapping the code to a Type myself. The comment suggests the two properties are linked, so the setter probably keeps them in sync, and I don't want to duplicate that mapping here. That link is worth confirming in the property code. For the copy constructor I copy writeArgumentsBase.ValueType after the null check. I assume copying ValueType is enough to carry ValueTypeCode too, if the code is derived from the type, and that needs a check as well. A null valueType is allowed (the parameter is marked CanBeNull), and assigning null just keeps today's default, which is fine. The stale comments describing the non-assignment have to be rewritten to match.

Tests should build each overload with a concrete type, for example typeof(int), and assert that ValueType equals it. For the TypeCode overload, pass a code such as TypeCode.Int32 and check that ValueTypeCode reads back the same value. A copy test should confirm the clone keeps the source's ValueType. Passing null for the type should leave ValueType null without throwing, and null for a required argument should still throw as before.